Many client files still import namespaces they no longer use. These include the PanKou view-model and model namespaces and several ClientPlugin sub-namespaces such as Actions and Helper. The stale imports hide the real dependencies between modules and get in the way of separating or reorganising the PanKou code. They should be removed so that each file imports only what it actually uses.

In this file, the using directives for WELVAVEX.Client.PanKou.ViewModel and WELVAVEX.ClientPlugin.Actions are probably leftovers, and nothing in the body still refers to types from them. The same pattern repeats across many modules. Other files pull in PanKou.Model, PanKou.ViewModel, PanKou.LDPrice and similar namespaces, or ClientPlugin.Helper, Behaviors and EntityModel, without needing them. One file also imports WELVAVEX.ClientPlugin.Contract where WELVAVEX.Client.Contract is the namespace it needs.

I want each file's real dependencies to be visible, so I am removing the stale directives rather than keeping them or relying on global usings. For each removal I still have to check that no type resolves only through it, including extension methods and XAML code-behind partials. WELVAVEX.ClientPlugin and WELVAVEX.Client.PanKou stay where the code still uses them. The check is that the whole solution still builds with no unresolved type errors.